When the host starts, it takes any argument that contains the letter "x" to be the window size. A scene name such as "box" or "Examples" is then mistaken for the size, and startup fails or loads the wrong scene. Only a real WIDTHxHEIGHT value should count as the size.

At the moment, Main picks the scene as the first argument that does not contain 'x'. It picks the size as the first argument that does contain 'x', falling back to "1280x720", and then splits it on 'x' and runs int.Parse on both halves. The check is far too loose. Any scene whose name has a lowercase x is treated as the size, so int.Parse gets something like "bo" and throws. That same name is also skipped when the scene is chosen. An uppercase X slips past the test, since Contains is case-sensitive.

I plan to define the size as a single predicate that matches digits, an 'x', then digits, anchored at both ends. Both the size lookup and the scene lookup will use that predicate, so the two cannot disagree about an argument. Once an argument matches, int.Parse is sure to get digits. A test should check that "box" is loaded as the scene alongside the default size, and that "box 800x600" yields both correctly.